The test classes for play and services carry section-divider comments such as "jobs" and "rules", plus one note that restates GameManager.ActivateLevel's own comment. These narrate structure instead of explaining anything, and they will go stale as tests move. The tests should read cleanly without them, and test behaviour should stay exactly the same.

PlayTests groups its facts under banner comments, "---------- jobs ----------" and "---------- rules ----------". ServicesTests does the same with "One test a job, 18 to 27." and "The rules they rest on." These banners describe an ordering convention that nothing enforces. The test names already say what each fact checks, and the numbered range will drift as tests are added or reordered. In the level-progression test there is also a note saying that the comment in GameManager.ActivateLevel claims 11, 11, 10.5, 10.5, while the game prints other values. The assertion on the printed "Error:" times already pins the real sequence: 11, 10.5, 10.5, 10, 10, 9.5, 9.5, 9. So the note only points at another file's comment, which may be corrected or removed separately.

I am deleting only the comments and the blank lines that belong to them. Every Fact, assertion and helper such as LeftWallY and Post stays as it is. Nothing else needs to change, and no new test is needed, because behaviour is untouched. The existing suite should still pass exactly as before. I won't touch GameManager's comment here; that probably deserves its own look.